The player processor still checks the shared Player's state using the names Stopped and PlayEnded, which the audio player library's state enum uses no longer. The processor should follow the library's current names again, so it builds and keeps its stop and finish behaviour.

The processor watches the Player's state changes. When the state means stopped or finished, it clears the current item with SetPlayingItem(null, null, null). Two other checks return true whenever Player.Status is neither of those two states. The player library now names its states STATE_*, and the new player bar already uses STATE_PLAYING and STATE_PAUSED. So the old Stopped and PlayEnded names probably no longer resolve. The editor has its own enumPlayerState, which still has a Stopped member, so I need to make sure this file binds to the AudioPlayer enum and not that one.

Stopped maps directly to STATE_STOPPED. For PlayEnded I plan to use STATE_NONE, meaning no active playback. I still need to confirm that the Player reports STATE_NONE when a track runs to its end. If it reports something else, the current item would never be cleared after natural completion, and both guards would keep returning true.

Tests should check three things. A STATE_STOPPED or STATE_NONE event clears the playing item. Any other state leaves it unchanged. Both guards return true while the Player is playing or paused.